The 833-style mapping still writes every target element (FAA, DTP, AIN, LoopIN1, IN1, IN2, FPT and their F-numbered fields) in the old kofax edixml namespace. Consumers and schemas now expect the galtarix edixml namespace, and the names are otherwise the same. Output in the old namespace fails validation or is ignored downstream, even though its content is correct. Every element this mapping emits should carry the galtarix namespace. Local names, element order, values and the decimal reformatting should stay as they are. No element should be left in the old namespace.

Every element this file produces is built through Core.CreateElement with a Core.CreateQName whose namespace is the kofax 2014 edixml string, written inline at each call. That covers the container elements: FAA with its seq72_join children, DTP from seq73_seq_, AIN from seq74_join, LoopIN1 from seq75_join, IN1, IN2 and FPT. It also covers the leaf fields: F896, F508, F782_1, F782_2, F355, F380, F374, F128, F127, F1186, F594, F782 and F1073. The output document is therefore entirely in the old namespace. Nothing else about the elements is wrong.

The cause is just that namespace literal. The target format now uses the galtarix edixml namespace with the same 2014 path and the same local names. So the fix is to change the namespace argument of every CreateQName call here to the galtarix string and touch nothing else. The sibling mapping code, including the F1065/F1107/F98 sequence, LX/F554, REF, PER and REA, needs the identical change. All of it has to switch together or the combined document is split across two namespaces.

Collecting the URI into one shared constant would be tidier, since it repeats in every case branch. I'm keeping the literal inline anyway. Every other mapping file writes it the same way, and those files are being updated the same way. Introducing a constant in one file only would make this file the odd one out and widen the change beyond a namespace switch. Centralising it can be a separate step across the whole project if anyone wants it.

The main risk is a partial switch. A single missed call would put one child, say an F380 under AIN or an IN2 under LoopIN1, in the old namespace while its parent is in the new one. That is hard to spot by eye and breaks schema validation. So I'll search the whole project afterwards for any remaining kofax string, including schemas or config that might declare the target namespace; those still need a look. Reading the source side is probably unaffected, because Core.FilterElements is called with bare local names like "F896" or "F374". I should still confirm it matches on local name only and doesn't depend on the source namespace.

Behaviour beyond the QName must stay put. Branches guarded by Core.Exists still emit nothing when the source sequence is empty. Fields read without a guard, such as F896, F508 and the DTP F374, still emit an element holding whatever NodeToString gives for an empty First. F782, F782_1, F782_2 and F380 still pass through ParseDecimal and DecimalToString. The state numbers and pos increments stay the same, so child order is unchanged.

A test should run the mapping over a representative input. It should assert that every element in the output, at every depth, has the galtarix namespace URI and that the kofax URI appears nowhere. It should also compare local names, order and text values against the current output to prove nothing else moved. One case needs an empty optional segment, for example no DTP source, so both the Exists-guarded and unguarded paths are checked under the new namespace.